The server-backup part of the Servers view model is out of step with the rest of the client. The scheduler page and the SQL mirror alert recovery need to start a server backup through the Servers screen, but there is no public way to do that. A forced full SQL run can also start again on a day when every database already has a full backup. The overall progress bar has no stage-based movement, and the Servers commands do not refresh when a run starts or ends. The backup authorization request also uses a size property name the contracts no longer match.

Right now this part of `ServersViewModel` has the zip/transfer progress helper, which moves the progress window into the "zip" stage and reports file counts. Nothing moves the overall bar from one stage to the next. Nothing re-evaluates `RunBackupForServerCommand`, `TestConnectionCommand` or `SaveServerCommand` when a run begins or finishes. The only entry into the actual run is the private core path. The scheduler page and the mirror alert recovery probably expect a public `RunBackupForServerAsync(server, forceSqlFull, …)` with optional scheduler task id, progress-window and cancellation arguments. That is the missing piece I'm adding. The authorization request sets `EstimatedSizeBytes`, but the DTO in the shared contracts is being aligned to `EstimatedSize`. Sibling code is being brought in line with the contracts in the same way, for example the `BackupDestinationType` names and the reservation result's `Allowed`/`UserMessage`.

For the public entry I'm writing a thin wrapper rather than widening the core method's signature. The core already takes the server, the auto-show flag, the scheduler task id, the external token and `forceSqlFull`, so the wrapper only has to forward them. The one extra behaviour belongs in the wrapper. When both `forceSqlFull` and `skipIfSameDayWindowAfterFullCompleted` are set, it checks whether every database under the server's SQL sets already had a full backup today. It collects the `DatabaseStates` of the `_config.SqlBackups` entries whose names appear in `server.SqlBackupNames`, matching names case-insensitively. It returns early with a log line only if that list is non-empty and every `LastFullBackupUtc` falls on today's UTC date. `skipSelectiveSqlMaintenanceExports` is accepted so callers compile, but this run has no selective export step, so it is deliberately unused. I'll say so in the doc comment rather than pretend it does something.

Some edge cases matter here. If no set matches, or the matched sets have no database states, the list is empty and the run goes ahead. A missed full backup is worse than a redundant one. A null `DatabaseStates` counts as empty. A null `LastFullBackupUtc` on any single database means that database isn't done, so the run proceeds. The date comparison uses `DateTime.UtcNow.Date` against the UTC timestamp's date. "Today" is therefore the UTC day, which can differ from the local day near midnight. I accept that because the stored value is UTC.

For the overall bar I'm mapping stage indexes to floor percentages. Prepare (index 0 or below) is 5, backup (1) is 10, zip/transfer (2) is 64, and anything higher is upload at 82. The bar switches to determinate and the value is raised with `Math.Max`, so a late or repeated stage call never pulls it back. If no progress window is open, the call does nothing. The command-refresh helper calls `NotifyCanExecuteChanged` on the three commands and raises `ActiveBackupServerName`, so the screen reflects a running or finished backup. The new `System.Net.Http` and `Shared.Contracts` usings support the rest of the partial. The property rename has to match the DTO exactly, and `BackupType` stays as it is.

Tests should pin down several cases. A forced full run with the skip flag is skipped when every database's last full backup is today. It runs when one database is missing a date or has yesterday's. It runs when the server's SQL sets have no states. Without the skip flag it always reaches the core. Overall progress should never decrease across out-of-order stage calls.